The shared AssignedUnit.ReadyState enumeration has renamed its members: the success value is now called Ok instead of Ready, and the value this unit treats as the Edit state now goes by None. AU4x4819 still compares against and returns the old names, so it no longer builds against the current shared library. The same rename is being applied to the other assigned-unit classes. AU4x4819 should compile again and behave exactly as before in PreInit, PreTest, Test and TestComplete, including the Edit-state cleanup in TestComplete.

AU4x4819 drives each phase through a chain of checks from My.Component. PreInit calls IsValidApplication. PreTest calls CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCommentOK on L13 of sheet 1 and J16 of sheet 2. After each call it compares status.ReadyState with EnuReadyState.Ready, and on a mismatch it ends the trace and returns that status. Test returns a new ReadyState built from Ready on every path, and the score and message in result carry pass or fail. TestComplete follows the same pattern, with one special case: when CommonTasks returns something other than Ready and that value is Edit, it first runs CloseAllFilesInJalralorFolders and returns the close result if the close fails.

The shared enum now calls the success member Ok. It probably calls the old Edit member None, since that is the name this unit has to move to. Every reference to the old names breaks the build. The other assigned units, AU4x4123, AU4x4122 and AU4x4812, are getting the same substitution, so I am doing it here to match rather than adding anything local.

The fix is a straight rename at each use site. Every "<> Ready" comparison becomes "<> Ok", every "New ReadyState(Ready)" in Test becomes Ok, and the single "= Edit" check in TestComplete becomes "= None". I am not adding a local alias or helper such as an IsOk method, even though the repeated compare-trace-return block suggests one. The sibling classes keep the inline comparisons, and keeping the units uniform matters more here than trimming this one file. I also leave the control flow alone: the order of the checks, the early returns and the FinTrace calls stay exactly as they are.

The Edit-to-None mapping needs the most care. If the shared library's None is not really the old Edit value, the CloseAllFilesInJalralorFolders branch either never runs or runs for the wrong state. I need to confirm in the ReadyState definition that the value PreTest/TestComplete CommonTasks now reports for an open edit session is None. I also want to check that None does not double as a generic "unset" value that some other path could return. Whatever the answer, an Ok status still skips this branch, because it sits inside the "<> Ok" block. Several comments still say "Ready" and "Edit", for example "Test returns Ready whatever the score" and "first non-Ready status". They are only wording, and I leave them as they are.

Beyond this file, every other assigned unit and helper that names EnuReadyState.Ready or Edit has to move as well, or the solution will not build. A project-wide search for those member names is the quickest way to catch any that remain. Any code that persists or logs the enum by name rather than by number probably needs a look too, because the text it writes will change.

Tests should pin down behaviour rather than names. PreTest should return the first failing status unchanged and stop the chain. Test should return Ok with score 0 and the right Html_Response message on each early path, and Ok on the success path. When CommonTasks reports the edit state, TestComplete should call CloseAllFilesInJalralorFolders, return its status if it is not Ok, and otherwise return the original edit status.